Exporting pages as JPEGs writes every image to a fixed folder, c:\temp\test, named bitm1.jpg, bitm2.jpg and so on. That fails on any machine without that folder and scatters output away from the work. Each page image should sit beside the save file and be named after it.

The export loop sets w.CurrentPage to each page from 1 through w.Pages, takes ImageFromBuffer, and saves it as a JPEG at quality 20 to a hard-coded path with the prefix "bitm". That path is a debugging leftover. The method already has SaveFileName, so I derive each page's name from it. Path.ChangeExtension(SaveFileName, i + ".jpg") swaps the last extension for "i.jpg", so book.ndwb becomes book.1.jpg in the same folder. I prefer this to building names by hand with Path.Combine and GetFileNameWithoutExtension, because it is one call and keeps the directory as it is.

There are edge cases. A save name with no extension just gets ".1.jpg" appended. A name with dots keeps everything before the last one. Existing files of the same name are overwritten, as the old code did. A test should check that book.ndwb gives book.1.jpg through book.N.jpg next to it for N pages. I update the loop comment to say this.